In SaveAsZipDlg, the architecture check stores the result of NativeMethods.Is32Bit() in a one-use local named flag and then branches on it. The name says nothing about what it holds, so readers must trace back to learn the branch means "running as 32-bit". The condition should read directly.

SaveAsZipDlg assigns NativeMethods.Is32Bit() to a local called flag. It then uses that local only once, as the if condition. When it is true, the method calls SaveAsZipDlg32 with the same handle, folder, default name, callback and ref arguments it received. The else branch probably calls a 64-bit counterpart, which still needs a look. Because flag is generic and used just once, it adds a line and hides intent without carrying any meaning of its own.

I'll call Is32Bit() inline in the if. I considered renaming the local to something like is32Bit, but one use doesn't justify a variable. Behaviour stays the same: Is32Bit() is still called exactly once, right before the branch, and result and the ref parameters are handled as before. Nothing else needs changing, though similar wrappers in this class are worth checking for the same pattern. A test should confirm that the method still returns the native call's result and propagates the ref values.